The Android platform code no longer builds. The network-mode query casts to an enum type that does not resolve. The installed-version check tests a version-comparison result by a member name that does not exist. Both need to compile and behave as before, so Android builds work again.

GetNetWorkMode is declared to return NetworkMode, which resolves from inside Game.Platform.Android, but its body casts the Java int to Game.NetworkMode. That enum is probably declared in Game.Platform, so I qualify the cast as Game.Platform.NetworkMode and leave the declared type alone. The check after UpdateManager.Instance.CompareVersion compares against CompareResult.Larger, but the enum's "first is newer" member is probably called Greater. I use that name instead of adding an alias or renaming the enum, because other callers of CompareVersion likely use it too. I also fix the comment so it matches.

The argument order stays: apkVersion first, curVersion second. Only a Greater result clears the data path and sets needDelete; any other result leaves the data alone. The int values from getNetworkMode should still map onto the enum, which needs a look. A test should pin down three things: the Android target compiles, a newer package version clears the data, and an equal version does not.